The level-end test for crossing the advance value checks only the donut and pie tallies. The cake tally is never exercised, so a broken cake counter would go unnoticed. The test should collect a cake too and assert that the level-end cake count comes out right.

PassingTheAdvanceValueStartsTheNextGroupAndCountsTheLevelsCollects reaches the next group with seven Points1_DonutReal hits. After waiting, it checks DonutScore and PieScore and never touches cakes. I'll have Stinky hit one Points3_CakeToon first and cut the donuts to five. I'm assuming the cake plus five donuts still passes the advance value; the assertions on ActiveGroup being 1 and on the "Scary Skies" name will catch it if they don't. I'll then expect "Donuts: \t5 \\ 5" and "Cakes: \t1 \\ 1", with pies still at zero.

The catch is timing. When the name banner leaves, it resets the counts. The cake counter only starts 10.5 s in, and with the code's default of 9 s it would read zeros. So in the scene setup I'll set levelEnd.LevelNameTime to 12, and the existing "wait 13" covers that. The trophy and prefs assertions stay unchanged.